On the login screen, pressing Escape sends the player to the register panel, but that panel does not reliably survive the login panel closing behind it. The register panel should stay up after the login panel is gone, so the player can still skip or register. Separately, the parent area reached from the hub's settings button has no automated coverage. This covers the parent gate, the settings panel, the account profile, the password change, logout and the portrait upload. Account data is involved, so regressions there should be caught.

When the login panel takes its Escape path, it calls `UIRegisterPanel.OnInstance(this).OnShow()` and then runs `OnHide()` and `Destroy(this.gameObject)`. The login panel hands itself in as the owner of the new register panel and then destroys its own game object right away. `OnInstance` probably parents the register panel under the component it receives. If so, the register panel is torn down with the login panel it was meant to replace.

The cause is the choice of owner. Building the register panel somewhere else after the destroy would only shuffle the order inside one frame. A cleaner fix is to give it an owner that outlives the login panel. `SingletonMonoBase<RegisterManager>.Instance` is a natural choice because it already manages registration. I still need to check whether the `OnShow()` call is still needed with that owner, or whether `OnInstance` shows the panel on its own. In the existing skip test I add a check that `UILoginPanel._instance` is null once the register panel is up. That confirms the two panels really coexist only as a hand-off.

The bigger need is coverage of the settings area behind the parent gate. I reach it by logging in a user with 40 candy and sending `OnPlayFinish` to the hub's `shezhi` button, which is how its animation normally ends. After that, `UIParentCenterPanel.Instance` should exist. From the gate there are two routes. Tapping `close` goes straight to the settings panel. The other route is a two-finger horizontal swipe made of two Moved touches with a delta of (20, 0). I run that route with the network unreachable and a cached `serverUserInfo` whose nickname is "Cached". In both cases the settings name label must show the right nickname: "Online" from the server or "Cached" offline. The hub must be inactive and the gate gone. The label check waits until the text is non-empty, because the nickname arrives asynchronously.

The profile tests pin both the data and the validation. The candy label should show the server's 40. After typing a name, an email, the year 2015 with month 6 and day 1, and choosing princess, saving should show the tip "修改成功". The stored record should then read "Mei", "mei@example.com", "2015-06-01" and sex "2", and the settings label should update to "Mei". That checks month and day padding and the sex mapping in one test. The bad-input cases each need their exact tip:
- a malformed email gives "邮箱格式错误"
- a future year or month 13 gives "请输入正确的宝宝信息"
- a missing month gives "请完善生日信息"
- February 30 gives "生日格式错误"

In every bad case the stored birthday must stay empty.

The password change needs care about where the error is detected. When the typed old password does not match, the client should refuse with "请输入正确的旧密码" before reaching the server. When the server's password has changed underneath, the server should answer "旧密码错误" and nothing should be stored. Only a success should reset `Constance.ISLOGIN` to "0", which forces a fresh login. For logout, confirming on the exit panel must set both `ISLOGIN` and `ISREGISTER` to "0", close the settings and account panels, and bring the hub back.

For the portrait, I write a small PNG into the persistent data path and send its path through `portraitCallback`. I then expect the upload's success tip, the same bytes in the server's portrait file, the stored head photo ending in "/portrait/" plus the phone and ".png", and a local copy under `PathUtil.PortaitPath`. The success tip begins with a backspace character, which is unclear. The test matches the text the panel actually shows.